The Game Center score upload in `uploadDataToGameCenter` copies its inputs into throwaway locals: `score` duplicates `Best`, and `authenticatedd`, a misspelled flag, holds the sign-in check. This makes a small routine harder to read. It should be tidied while reporting the same score, to the same leaderboard, with the same log messages.

Right now `uploadDataToGameCenter` builds the leaderboard ID from `Application.bundleIdentifier` plus `leaderboardID`. It copies `Best` into a local `score` and caches `Social.localUser.authenticated` in `authenticatedd`. If that is true, it calls `Social.ReportScore` and logs success or failure in the callback. Neither local adds anything. `Best` is a long parameter that never gets reassigned, so the callback can capture it directly. The authentication flag is read once and used once.

I'll drop both locals. The `if` will test `Social.localUser.authenticated` inline, and `Best` goes to `ReportScore` and into the success log. The failure log keeps printing `iOS_LeaderboardID`. Behaviour stays the same: the property is still read once, and the same value gets reported. Keeping the leaderboard ID local is worthwhile, since it is used twice. There is no logic edge case here. A check only needs to confirm that an authenticated user still reports `Best` to the same ID.